In CanAutoEditMeasurementCondition, the two flags that track whether the measurement area and the specular component are usable have the meaningless names result1 and result2. This makes the final decision logic hard to read and easy to get wrong during maintenance. Please rename them so their intent is clear, without changing what the method returns or how it fills editItems.

The method starts both flags as true. It reads the MeasurementArea properties through MeasuredDataAnalyzer. If none are present, or none is SAV_3mm or MAV_8mm, it clears the first flag and sets editItems[0]. It does the same for SpecularComponent, checking for SCI or SCE, and sets editItems[1]. It returns true when both flags hold. It also returns true in one other case: the group trait is SpecularComponents, the bank count is 2, the area is fine, and only the specular component failed. Reading that compound condition with result1 and result2 forces me to scroll back to see which is which. I'll call them isMeasurementAreaUsable and isSpecularComponentUsable, matching the property each one checks.

This is a pure rename. I'll keep the existing "== true" comparisons and the nesting of the parentheses as they are. Simplifying those is tempting, but it would mix a logic-shaped edit into a naming change and make review harder. The flags are local, so nothing outside the method is affected. An existing or new test should confirm that the return value and the editItems contents stay the same in all cases. That covers both checks passing, each failing alone, and the SpecularComponents two-bank exception.